On the MT4 export form, clicking the search link does nothing, because nothing handles its click. The form also still calls members on its helper types by opaque names such as method_0, method_2 and smethod_0, and it opens the time zone details dialog through an older form class and property. Those helper types now expose descriptive names, and the server dialog now works with trade servers instead of symbols. The form needs to follow all of this so that the search link responds and the form builds and behaves as before.

The form drives an MT4 export. It reads a default config file at startup and loads or saves settings files into a Class48. It fills combo boxes with symbols, time zones and file formats, and it builds the tick export request from the timeframe checkboxes and the terminal. Every call into those helpers goes through names that say nothing: method_0 to load, method_2 to save, method_1 both to test whether a symbol is present and to copy the terminal, smethod_0 for zone and symbol lists, class40_0 to class40_7 for the timeframes, and class54_0 and class54_1 for the two file formats. The form's own doc comments repeat those names, so "SetMT4Info runs only if method_0 returned" explains nothing to a reader.

There are two causes. First, the helper types now carry meaningful member names: Load, Save, Contains, Keys, Copy, GetZones, GetAll, Preset01 to Preset08, ClassicTerminal and ModernTerminal. The server selector now has Populate and ExportSelected. Until the form uses them it will not compile. Second, and this one the user sees, InitializeComponent sets up linkLblSearch's resources, Name and TabStop but never subscribes to LinkClicked, so the link renders and does nothing. I mean to wire it next to the other properties in InitializeComponent, which is how the form attaches handlers to other controls, rather than in the constructor. That keeps designer-style wiring in one place. A linkLblSearch_LinkClicked method probably already exists; I still need to check that it does and that its body does what the link promises.

For the file formats, the odd intermediate call on Class55.Instance goes away, and I enumerate the instance directly. Class55 probably implements IEnumerable<Class54> now, and I need to confirm that. For the time zone details button I switch to App.TimeZoneViewerForm and set SelectedTimeZone in place of the ns3 form's TimeZone property. The rest stays as it is: the null check on SelectedItem and the owner passed to ShowDialog.

Behaviour has to stay exactly the same apart from the link. SetTerminal still picks the modern format when TerminalBuildNo >= 574 and the classic one below that. It still overwrites both folder boxes and assigns the field last. The load handler still loads into a fresh object, so a failed load leaves the current settings alone. GenerationPeriods is still cleared first and filled with one preset per ticked box, in the same M1 to Weekly order. SetMt4Paths still runs before the terminal is copied, so paths typed by hand carry over. I only update the doc comments that name these members so they mention Load, Copy, ExportSelected, ModernTerminal and ClassicTerminal. Their meaning does not change.

Other code changes alongside this. The related server dialog now fills from the terminal's Servers and ServerName and writes the chosen entry back to ServerName, or an empty string when nothing is selected. In this form the change button still calls Populate, applies ExportSelected only on OK, and then calls SetTerminal to refresh the labels. Any other callers of the old names elsewhere in the project still need a look.

A test should click linkLblSearch, or raise its LinkClicked, and check that the handler runs. It should also check a round trip: Save the settings, then Load them into a fresh Class48 and get the same values. Two more checks are worth having. A terminal at build 574 and one at build 573 should select ModernTerminal and ClassicTerminal respectively. Ticking a subset of timeframes should produce exactly the matching presets.